Searches with a keyword containing "DocumentReferences" lose parts of the query. When the keyword is rebuilt, a final unquoted word with no trailing space is dropped, and a field name or punctuation attached to a quoted phrase is split from that phrase. Every token should survive, with quoted phrases kept whole.

When the keyword contains "DocumentReferences", the code tokenizes it with a regex that matches either a double-quoted string or an optional space, a lazy word and one required trailing whitespace character. Each match is then copied into the rebuilt keyword. That pattern has two faults. The last word of the query has nothing after it, so it never matches and quietly disappears. And something like a field name or colon stuck to a quoted phrase is split off, or lost outright if it is not a word character. Also, a word match can carry a leading space, so the whitespace in tokens is inconsistent.

I'd rather fix the tokenizer than add special cases for the trailing word. I'll treat a token as a run of non-whitespace characters, where a quoted section counts as one unit even if it contains spaces. Then a prefix, the quotes and the phrase stay together, and end of input needs no delimiter. An unmatched quote is just dropped, and the rest is split on whitespace. Tests should cover a single bare word, a trailing unquoted word, a quoted phrase with spaces, and a quoted phrase attached to a field name.